When kscript.json lists a routes file named web.ks.xml that does not exist yet, `make route` writes it as code instead of XML. This happens whenever the format is not set to xml, so the file's content does not match its extension. A new routes file should follow its .ks.xml or .kscript extension.

Today RouteMaker picks the language with `exists ? !MarkupParser.IsCodePath(abs) : format == "xml"`. Only an existing file's extension counts. For a new file the --format value decides, so a project that lists web.ks.xml in its http routes gets code-format text in a .ks.xml file unless xml was asked for. The scaffolding code in another file has the same rule and needs the same fix. I'll widen the condition. When the file exists, or its path ends in .ks.xml or .kscript (checked case-insensitively), the extension decides. Only a new file with neither extension falls back to format. I'm keeping format as the fallback and not dropping it, because a bare name gives no other signal. I'm also keeping the existing-file behaviour as it is.

The test should write a kscript.json whose routes list web.ks.xml. It then runs `make route /people --view people.html` with no format flag. It should assert exit code 0 and that the new file contains `<Get path="/people" view="people.html" />`.